The autostart helper's parameter names don't match what they hold. The public overloads take a "keyName" that is really the name of a value under the Run key, and an "assemblyLocation" that is really the full command line stored there. That command can carry a flag, not just a path. Anyone reading or calling SetAutoStart, IsAutoStartEnabled or UnSetAutoStart is misled about what to pass. The parameters should be named for what they are. The wrappers should drop their throwaway locals. Behaviour must not change: same registry location, same stored data, same exact-match check.

Right now the three parameterless wrappers each copy ProgramPath into a local execName, take its file name, and forward it. Two of them also forward GetAutoStartValue(). The overloads underneath call their first argument keyName. But it is passed to key.SetValue, key.GetValue and key.DeleteValue on the RUN_LOCATION subkey, so it names a value, not a subkey. They call the second argument assemblyLocation. Yet the existing comment says the stored string can point at another path or lack "the flag", so it is a command line. These names suggest a subkey and a bare path, and that is wrong on both counts.

I'll rename the parameters to valueName and command in all three overloads. I'll also inline ProgramPath in the wrappers, since execName adds nothing. I'm doing this by renaming rather than by rewriting the registry logic or splitting the path from the arguments. The behaviour is correct as it is, and the comments already describe it. Only the vocabulary is off.

The details to keep exactly are these. IsAutoStartEnabled returns false when the key is missing or the value is null, and otherwise compares with == against the full command. SetAutoStart and UnSetAutoStart still throw on a null key. DeleteValue keeps its false argument, so a second unset does nothing. The rename can only matter to a caller using named arguments with the old names. I should search the project for keyName: or assemblyLocation: before settling.

A related cleanup renames a local and a parameter in the updater code along the same lines. A test should check three things. First, SetAutoStart followed by IsAutoStartEnabled with the same value name and command returns true. Second, a different command string returns false. Third, calling UnSetAutoStart twice doesn't throw and leaves IsAutoStartEnabled false.